Showing an item or skill icon purely for display, such as in a result or reward list, is clumsy today: every call has to pass a click handler and display flags, even when nothing should happen on click. Such calls should need only the item itself, with sensible defaults.

Right now `StuffItemCtrl.SetData_Ins` demands a click callback plus `showCount` and `showStars`, and `SetData_Tmp` demands a count and a callback. `SkillItemCtrl`'s three setters likewise require a callback. Display-only screens end up passing null and repeating the same flags. I'll give these parameters defaults: no callback, counts and stars shown, and a count of 1 for template items. That way `SetData_Tmp(id)` or `SetData_Ins(token)` is enough. I prefer defaults over extra overloads because overloads would duplicate each setter. Existing positional callers still compile and behave the same.

The risk is a click arriving when no handler was given. I need to check that the click path in both controls guards against a null callback before invoking it. I'm probably also pulling in `Game.Config` for config types this file needs. A test should pin down three things. Calling with only a token shows the count and stars, with rank still off. Calling the template setter with only an id shows a count of 1. Clicking an item set up without a handler does nothing and does not throw.